When a battle ends, the result screen does not say how it ended. Its text starts straight with the stage or dungeon name, so the player sees where they fought but no headline about the outcome. A friendly battle also gives no win or lose labels. The result screen should open with a headline that fits the mode: "Stage clear" for stages, "Adventure clear" for adventure steps, "Victory" for a won friendly battle (with "Win" and "Lose" labels shown), and "Battle over" for event dungeons and region bosses. Without it, the screen reads as if its title were missing.

Today the flow tests that reach UIB_BattleResult expect its dumped text to start with the location. In this file, the event dungeon test expects the opened screen text to begin with "Moonlit Ruins Courtyard |". The region boss test expects the text to be exactly "Ridge Tyrant's Lair". So the result screen's headline element is probably left empty or never set, and the screen dump starts at the place name. The other suites make the same assumption for stages ("Stage 1-2 "), adventure ("Misty Woods") and the friendly battle ("Friendly battle").

The fix belongs in the code that fills the result screen when it opens. It should set a headline from the kind of battle that just ended. I want the wording to follow the mode, not one generic word. A stage or adventure step that finishes here is a clear. A friendly battle has a real winner, so "Victory" fits there, along with filling the Main/WinLose/Win and Main/WinLose/Lose labels, which probably stay blank now. The event dungeon and the region boss are less clear-cut, since a boss attempt only adds points and a dungeon run may not be a plain win. "Battle over" is neutral and true in both cases. One fixed "Victory" everywhere would mislabel those runs. A headline worked out from reward data would be harder to pin down in tests.

Some edge cases matter. The region boss path goes through Packet_UpdateRegionBossPointAck before Packet_FinishBattleAck. The headline must not depend on anything that arrives only on the stage path. The event dungeon path finishes with Packet_FinishEventDungeonAck, not the stage finish, so whatever decides the mode must see that route too. For the friendly battle, the enemy name "Alice" must still show as before, and the return to the lobby must raise no NullReferenceException.

Every flow test that matches the result screen text has to be updated together. In this file that means the event dungeon deck test and the region boss test. Elsewhere it means the adventure test, the stage test's two runs (one from the results Next button and one from the map), the basic stage flow, and the friendly battle test. The basic stage flow only checked that the screen opened, so it can now also check "Stage clear | Stage 1-1 ".

The tests should pin down that the headline comes first, right after the opening quote and before the location, with the usual " | " separator. For the region boss, the whole text should be exactly the headline plus the lair name, so an extra field shows up as a failure. For the friendly battle, one check should confirm the Win label line comes before the Lose label line. The other checks stay as they are: the packet order, the slot level "4" after the dungeon, and the single region boss notification.